On the first run after a version update, the guaranteed immediate collectable can be lost. The "first play of this version" state is used up as soon as the wait is computed, even if no collectable then spawns. It should be consumed only when a collectable actually appears, so players reliably get it.

Right now the wait calculation returns 0 when isFirstPlayVersion is set. In the same branch it writes the "PlayVersion" + GameConstants.VersionNumber pref and clears the flag. The wait calculation is only a query, though. The spawn path can still decline afterwards, for example when System.DateTime.Now is past monthlyCollectableCutOffDate, and probably under other conditions in the spawn logic. If that happens, the one-time bonus is gone for this version without the player ever seeing a collectable.

My fix is to make the wait function side-effect free: it keeps returning 0 while the flag is set. I move the pref write and the flag reset into the branch that actually spawns the collectable, next to where lastCollectableTime and GameData.collectableTokenDistance are updated. That way it is consumed exactly once, on a real spawn. One consequence is that the wait stays 0 across repeated checks until a spawn happens, which is intended. A test should show that the flag survives a wait query with no spawn and is cleared and persisted after the first spawn.